When I press Apply in the work-group calendar dialog, every day without a holiday type vanishes from the calendar on screen before anything is saved. If I then answer No to the update confirmation, or the save fails with an error, those days stay gone and I have to set them up again. The calendar I am editing should stay as it is until the save actually succeeds. Only typed days should go to the service. Also, switching to a different year should not keep the old year's weekend setting while the week selector resets to nothing.

Right now Apply() first strips every entry whose HolidayTypeID has no value out of Year.Calendar.CalendarDays, and only then decides what to do. For a new calendar (CalendarID of 0) it calls AddCalendarAsync. Otherwise it either asks for confirmation and calls EditCalendarAsync on Yes, or calls EditCalendarAsync directly. All of these paths pass Year.Calendar itself. So the data the dialog is bound to is changed before the user has confirmed and before the service has replied. A No answer, an error result with its message box, or a transport error all leave the user with a calendar that has lost its untyped days.

I want the filtering applied to the data that is sent, not to the data on screen. Apply will build a separate Calendar whose CalendarDays is a new ObservableCollection holding only the days with a HolidayTypeID. It copies CalendarID, CalendarName, CalendarYear, OrganizationID, Weekends and WorkgroupCount from Year.Calendar, and that copy goes to AddCalendarAsync and to both EditCalendarAsync calls. I considered putting the days back after a cancel or a failure instead. That would need a restore on every exit path, including the confirmation callback, and it could lose the original order. Sending a copy is simpler. The copy shares the CalendarDay instances, which is fine because nothing changes them on the way out. The downside is that the copy has to list every Calendar property by hand. If Calendar gains a property, this code needs updating, so I should check the type's definition now.

The local cleanup still has a place once the save succeeds. In the add-completed handler I remove the untyped days right after writing the new CalendarID back, and before DialogResult is set. In the edit-completed handler the single success statement becomes a block that does the same removal and then closes. Whatever the caller reads after the dialog closes then matches what was stored. On failure nothing is touched.

Separately, when the year changes, the handler sets the WeekItems value to 0 and clears CalendarDays, but it leaves Calendar.Weekends alone. The saved weekend flags can then disagree with a week selector that shows nothing. I'll reset item.Weekends to 0 in the same place so both start empty. Whether Year's rebuild reads Weekends needs a quick check, but a zero start is consistent with the UI either way.

Tests should cover these points. Answering No keeps every day, typed and untyped. A failed add or edit result keeps every day. The calendar passed to the service contains only typed days, with all scalar fields copied over. A successful add or edit leaves only typed days in Year.Calendar, and after an add it holds the new ID. Changing the year sets Weekends to 0.